Several identifiers in the base module's view models are misspelled: CommandOverriden, agrs, deleteFrequncy, freqency, OnSelectedTestPropertChanged. The spelling errors make the code harder to read and search. They should be corrected with no change in behaviour.

In this file the private helper CommandOverriden returns a nullable bool. It checks m_keyboardOverrider.OverrideCommand. It gives null when no override applies, the override's own result when one is non-null, and false when Stop is set. Two key-handling paths call it right after looking up commandFromKey in m_downMap, and both return r whenever the result is a bool. The only problem is the misspelled name. Because the method is private, renaming it to CommandOverridden only means updating those two call sites. There are no callers outside the class to worry about.

The same cleanup fixes the spelling of a few names in sibling view models. It corrects parameter names (agrs, freqency), a local (deleteFrequncy) and a private handler, OnSelectedTestPropertChanged, along with its += and -= subscriptions. Logic stays identical everywhere. The codebase should probably still be searched for any leftover old spellings, for example reflection or XAML references. A test only needs to confirm the build passes and the override handling still returns the same results.